The game scene is missing the parts of the world that the family and boss systems need. The player has no family members out in the world to find, and there are no bosses to fight. Because of this, nobody can play or test finding a family member, having it lay its egg, calling it for help, killing a boss, seeing its task appear, or having the enemy clan and then the super boss open up later. The scene should place four family members with homes at their clans' bonfires, plus a boss, an enemy clan boss and a super boss linked in that unlock order.

The scene builder now fills the game scene with a few small enemies, a book and a single task. For each of the first enemies it sets a type and then, inline, gives it attack settings (`canAttack`, a distance check of 2, damage 10, speed 300) and a "Body" child with an `EnemyRenderer`. Nothing else is set up. The player's `familyMembers` keep whatever parenting and position they are built with. The `BonfireController` homes and the `DependentUnlocker` are never configured, and no boss exists. The code behind family unlocking, egg laying, calling for help and boss or clan kills therefore never runs.

For the family, I set each of the four members' `familyNumber` to i + 1, make them helpful with speed 300, and unparent them so they stand in the world. They go at (0,0,±6) for the first two and ten times further out for the other two. Each one's `homeTransform` is its clan's bonfire object, which I also place in a row behind the start. I give the player a `sphereRadius` of 30 so a call for help reaches them. Members 0 and 1 are only 12 apart. A test that walks onto member 0 should see member 1 still locked, and after the call only member 0 helping. That shows the call depends on being unlocked and not just on distance.

Each of the three bosses needs the same structure: a group with a trigger `SphereCollider`, an `EnemyTrigger` of type big, an `EnemyCreatorPlace` whose `bigEnemy` is a child `Enemy` with no small enemies, a minimap item, and a task that appears once the boss dies. I put this in a generic helper. I also move the existing per-enemy fighter setup into its own helper so the small enemies and the bosses' big enemies are armed the same way. `EnemyBoss` and `EnemyClanBoss` probably share no base that exposes `myCompleteGroup` and `task`, so the helper sets those two fields by reflection. The other option is two nearly identical helpers. That would be fine too, but the reflection call is short, and a missing field will fail loudly. The boss's task is taken out of `roots` so the final activation loop leaves it alone. I still need to check that `Place` leaves it inactive rather than relying on that. The super boss also gets `kBossSuper` as its category.

The `DependentUnlocker` links the bosses in order. The horse boss's item points at the clan's group, map item and clan number. The clan's item points at the super boss's group and type. Its schedule is 0.5 minutes, so a test has to run past 30 seconds after the kill before the clan group is active in the hierarchy. Before that, the clan must still be hidden.

The `Join(name)` call moves ahead of the loop that adds an `Animation` with the player clip keys to every component's `model`. Join probably does the scene-specific setup, including these new members and bosses. Running it first means anything it creates with a `model` field also gets its clips, instead of being missed because the loop has already run. It still comes before the final pass that shows roots and hides popups.

Tests should cover both flows. The first walks the player onto family member 0 and checks that member is unlocked and member 1 is not. Its egg lay time should be within the last two seconds, and after `CallClicked` only member 0 should be helping. The second moves the player into the boss's trigger and attacks until the boss is dead. It then checks that `IsBossKilled(kBossHorse)` is true, that "Boss Task" is active, and that the clan boss is hidden until about 31 seconds later. The console state printout should also list killed bosses, super bosses and enemy clans, so runs show progress.